The driver's command set still carries two debugging commands, "dump" and "auto". "dump" prints game internals: private state read by field name, bullets, key mode and map lines. "auto" plays the game by itself for a stretch of time. Neither matches anything a player can do or see, and both break whenever game internals change. The command surface should offer only real player actions and what the screen shows. Either name should now be rejected as an unknown command. Checks such as the top score should be made by reading labelled text on the screen.

Today the Run switch sends "dump" to a Dump helper. Dump writes a StringWriter report with several parts: the game state read through Builder.Get on GameProcess.Ins's "s_GameState", CurntTop, TopWall and TopBoxPos positions, the ray-check collision flag, score and time. It then writes every Bullet with its kinematic flag, TeachInputCenter's "s_CurntKeyTouch" and "s_CurntMode", and up to six Line objects from CurntTop - 1 upward, each with its map row and box collider states. "auto" loops while t is below F(1), stepping by FRAME * 2. On each step it finds the first 0 in the current top row. If there is such a lane and no bullet is non-kinematic, it runs "key" with the matching letter of "QWER". Otherwise it advances one frame. "auto" also carries a hidden hazard: a lane index past 3 would throw on the "QWER" lookup.

These were investigation aids, not player actions. They bind the driver to private field names and many game types. Keeping them tempts tests to assert on internals instead of on what Show reports. I could keep Dump behind some flag, but the better fix is to make the screen informative. The scene setup gains labels so TopScore writes into its own "TopScoreText" label. In the second scene, ScoreShow also gets its "Score" label. Show then gives tests what they need, and both commands and the Dump helper go. With the cases gone, "dump" or "auto" falls to the default branch and throws ArgumentException "unknown command …".

I still need to search the tests for any caller of these commands. I should also check whether imports such as System.IO, or uses of Builder.Get, become unused here. The round test should pin the new labelled output: the screen contains "TopScoreText: Top Score " plus the score. This replaces the old generic "Text:" prefix, which was ambiguous.